The test scene for Stage_0 is built the same as every other stage: hero, camera, ground and one NPC. The town's own contents are missing: the merchant, the two smiths and an item lying on the ground. So the bag, loot, merchant and smith tests (B1–B5, S1, S2) have nothing to walk up to or pick up. The merchant's list and the pet slot also get filled with engine placeholders, although in the real scene they start empty and the scripts create them. Stage_0 should match the real town so these tests run against real behaviour.

The builder maps each level name to an action, and today every stage, Stage_0 included, points at the same Stage method. The main object gets its scripts with plain AddComponent calls and nothing is wired afterwards. Stage gives the hero, the camera and a single NPC with NPCProp at x = 300. That is enough for combat tests. The town tests need the merchant, the upgrade NPCs and a pickup. The engine also puts a blank placeholder into every reference field that is left unset. That hurts SellAndBuyItm.SellItmList and MyPet.UsePet: the real scene leaves them empty, and the scripts probably only create their own objects when the field is null. With a placeholder in the field, that creation is skipped.

I'll keep Stage as the shared base and have only the Stage_0 entry run Stage and then a town step. Putting the NPCs into Stage would put a shop into every stage, which is wrong. Copying Stage into a separate town builder would duplicate the hero setup. For the references I'll write a small generic helper. It takes the field by ref, finds the placeholder's GameObject whether the field holds a GameObject or a Component, destroys that object and stores the new value. Destroying the whole GameObject is fine because the placeholder is blank. Passing null gives the empty field the scripts expect. Passing a fresh UIButton wires an NPC to its button. Unity's Destroy is deferred, but the field is set at once, so nothing should read the old object. I use the ?. form on the component, which skips Unity's overloaded null check. That is acceptable because the placeholder is still alive when the helper runs.

The town holds three NPCs from one helper. Each gets the "Npc" layer, a trigger BoxCollider, an ImprovedNPC with ImprovedType and NpcNum set, and a button object named for what ImprovedNPC switches on. SellNpc uses NPCSellBut with type 0 and NpcNum 1 at x = 600. ImprovedNpc1 uses ImprovedBut1 with type 0 and NpcNum 1 at x = 900. ImprovedNpc2 uses ImprovedBut2 with type 1 and NpcNum 2 at x = 1200. These positions keep them apart from each other and from the x = 300 NPC. The drop sits under an AllItmDrop parent at (150, 0, -5). It has a Rigidbody2D and a RoleGetItm child with a sprite, a trigger BoxCollider2D and itmId 516.

Other code has to change with this. ImprovedNPC needs a branch for NPCSellBut that opens SellAndBuyItm's panel with the goods of ItmProp.AllSellItm[NpcNum], sets the lock and fills the sell buttons and icons. The merchant is built as an ImprovedNPC, so that branch must exist. I also want to check whether SellAndBuyItm and MyPet really create their objects on a null field, as I expect. If they do it somewhere else, setting the field to null does nothing useful.

The bag tests should settle it. They start Stage_0, let frames run and open the bag from the menu. Then they check tab contents, equip level refusal, refine text, item use, the merchant's goods panel, smith upgrades and picking up item 516. Each test ends with NoErrors, which also catches a placeholder still sitting in one of those fields.